The monthly group pivot report overwrites the caller's filter date range with its own widened comparison window and never puts it back. Afterwards the caller sees dates it never asked for. The caller's FromDate and ToDate should come back unchanged once the method returns.

To fetch both the requested months and the leading comparison window, the method assigns filter.FromDate to firstMonth shifted back by compareOffset months. It assigns filter.ToDate to the last day of lastMonth. It then passes filter through Params to the sales query and, when NetOfReturns is set, to the credit-note query. Nothing restores the original values. Because filter is an object the caller owns, any later use of it by the caller, or by another report built from the same filter, probably sees the widened range.

The fix I'm choosing is to capture callerFromDate and callerToDate before the override and write them back right after the returns query. From that point on the method works from slots and the fetched rows, not from filter dates. Cloning the filter would also work, but it means copying every field that Params reads. If a query throws, the restore is skipped. A try/finally would cover that case, so it's worth considering. A test should call the method and assert that FromDate and ToDate still match their input values, both with and without NetOfReturns.